In the credentials control, the password typed into the PasswordBox never reaches the control's Password property. Anything that reads that property, such as the credential data passed on to the WordPress connection, gets an empty or stale password and authentication fails. The property should always match what the user has typed.

Right now the Password property only holds what a caller assigns. Its own doc comment admits that the PasswordBox in the XAML has no binding. A WPF PasswordBox's Password is not a dependency property, so it cannot be data-bound. GetNetworkCredential reads PasswordInput.Password directly and works. Any path that reads the Password property instead sees nothing the user typed, and that probably includes whatever builds the destination credentials.

The simplest fix is a PasswordChanged handler that copies PasswordInput.Password into Password on every change. That keeps the property in sync without an attached-property binding helper, and it leaves GetNetworkCredential as it is. The XAML also has to hook PasswordChanged="PasswordInput_PasswordChanged" onto the PasswordBox, and I still need to check that file. I'll update the doc comment to describe the new behaviour. One edge case: if a caller assigns Password in code, the box does not update, so the sync only goes from box to property. A test should type a password into the box and check that the Password property returns the same text, including after the box is cleared.